The scene that the code builds does not match what the game scripts now expect. The HUD lacks the round timer fill and the clock image, so the headless text dump cannot report timer progress. The shop has no stats panel showing coins and lives. Its reroll and close buttons hang directly off the shop root. It also has no window animation duration set. Critter spawning also feels a little too frequent at the start. The built scene should carry these elements so the shop and HUD behave as in the real game.

Today the HUD gets score, coins, mode, round and nut texts, but no images. Any timer fill would never appear in the text dump. The other program's dump now prints "fill" lines only for an Image whose fillAmount is below 1. So I'm adding a "RoundTimer" image bound to ui.shopTimer and a "Clock" image bound to ui.clockImage under the HUD. I place them next to the round text so the sibling order reads naturally. Whether the UI code actually drives shopTimer's fillAmount still needs a look. If it stays at 1, nothing is printed.

For the shop, the scripts probably expect a statsFrame container holding money and lives texts plus the reroll and close buttons. I create a "Stats" RectTransform and put "ShopCoins" and "ShopLives" texts in it. I reparent the reroll button and the close button into it instead of leaving them on shop.transform. I could have kept the buttons at the root and only added the texts. But then any layout or animation keyed on statsFrame would skip them, so reparenting is the consistent choice. I set windowAnimation to a short 0.05f so the shop opens almost instantly in a headless run without leaving the window mid-animation. Names such as "Close" and "ButtonPurchase" stay unchanged, so commands addressing them by name still resolve.

The starting spawn rate base goes from (3, 5) to (4, 6). The gain of -0.05 and the limit of (1, 2) stay the same. A test should check that the shop dump lists coins and lives text and that reroll and close remain reachable by name. It should also check that a partly filled timer shows up as a percentage fill line.